In the guild lodge member list, the rank number next to each member is one lower than it should be. The top member's row reads "0." even though it shows the first-place icon. The number should count from 1 so that it agrees with the rank icon.

The cell text setter writes mRankNo as ranking.ToString() plus a trailing dot. Its comment says a ranking of 0 reads "0.". But ranking is the row's place in the list and counts from 0, so the first-place row shows "0." next to its Rank_1 icon. I am fixing the setter in the other file so it prints ranking + 1, and I am updating its comment to say that 0 reads "1.". I am keeping the trailing dot.

This test file only needs a check in the existing lodge scenario. It runs after the member list has loaded and member2 is showing. The check finds the single SimUIGuildLodgeCellText whose iconType is SimGuildLodgeRankIconType.Rank_1 and asserts that its rankNoLabelText reads "1.". This ties the number to the icon instead of to the list order. Single also fails loudly if there is no Rank_1 row or more than one. I still need to check that the icon is chosen from the same ranking value the label uses.